In two of the drawing helper routines in the VDrawHelper code, the local string that holds the raw text of the sixth grid cell is named `SC`. Every sibling local is named with a lowercase `s` prefix (`ss`, `sr`, `sR`, `sOH`, `so`). The odd casing makes the code harder to read and easy to mistype. The name should follow the same prefix convention, with no change in behavior.

Both routines read values from `cells` as strings, using names with an `s` prefix followed by the parameter letter. They then parse each one into a double with `double.TryParse`. The sixth cell, `cells[5]`, is the odd one out. It is stored in `SC` and parsed into `C`. Since `sR` and `sr` already differ only by case, an uppercase prefix on this one local is confusing. Because C# is case-sensitive, it also invites a mismatch if someone later types `sC`. I will rename it to `sC` in both routines. That keeps the prefix lowercase and the parameter letter `C` unchanged, so it still pairs with the parsed double `C`.

Each routine uses the string in exactly two places: the declaration and the `TryParse` call. Both have to change together, or the code won't compile. The new name needs to be free in each method's scope. Given the sibling names, it probably is, but I still need to check. The cell index, the parsing, and the inline comments stay as they are, so behavior is identical. No new test is needed beyond a build. Any test that feeds cell values through these routines should still produce the same geometry.